Several behaviours subscribe to the static events on MessagingService (beat sync, play audio source, play synchronized beat, stop all beats) and never unsubscribe. When one of them is destroyed, the static event still holds a handler pointing at the dead object, so later beats call into destroyed components. Toggling an object off and on can also pile up duplicate handlers. Every subscriber should release its handlers when it goes away and hold exactly one set while it is alive. Without this, scene reloads and pooled objects leak and misbehave. The tests should prove both.

Right now CameraBehaviour, BeatParticleEmission, ShapeSpawner, AudioManager and ShockwaveParticles each attach handlers to MessagingService's static events with +=, and none of them detach. The events are static, so the delegate lists outlive the scene objects. A destroyed camera or spawner stays in the SyncBeat invocation list. ShockwaveParticles is worse: it attaches PlayThisSynchronizedBeat as an inline lambda. A fresh lambda is a different delegate, so there is no way to remove that one with -=.

The fix is to pair each subscription with an unsubscription in the matching lifecycle callback. AudioManager, ShockwaveParticles and BeatParticleEmission get OnDisable, so a disable/enable cycle removes and re-adds the same set. CameraBehaviour and ShapeSpawner get OnDestroy. I probably need to check each class's subscribe site, whether it is OnEnable, Awake or Start. OnDisable only balances an OnEnable subscription. If I put it on something that subscribes once in Start, that handler would be dropped for good after the first disable. For ShockwaveParticles I will replace the lambda with a named overload, Activate(string, double), that forwards to the existing parameterless Activate. That makes the handler removable. Keeping the lambda and storing it in a field would also work, but a method is simpler and matches the other handlers.

Some edge cases. Unity calls OnDisable before OnDestroy on destruction, so the OnDisable classes are covered when destroyed too. Removing a handler that was never added is a harmless no-op on a multicast delegate. Disabling and re-enabling must not double-subscribe, which matters for pooled or toggled objects.

For tests, I want a count of the handlers on MessagingService's events whose target is a given behaviour. Events have no public way to list subscribers, so in the tests I will reflect over the class's non-public static fields. I treat each non-null field as a Delegate and count invocation-list entries whose Target is that exact behaviour. The expected counts are these. After destroy plus a frame, zero for the camera, the emission, the spawner and the shockwave. After a disable/enable cycle, exactly three for AudioManager and for ShockwaveParticles, one per event each subscribes to. That three only holds because the lambda becomes a named method that OnDisable can remove. The check depends on MessagingService storing its events in static field-like backing fields, and I should confirm that.

The shape-switching test also needs a second "E" press before it expects RueShape. I still need to work out which accompanying change causes that and make sure the extra press reflects intended behaviour, not a regression hidden by these fixes.